When the settings dialog is confirmed with invalid input, for example non-numeric text, saving fails but the serial port has already been closed and is left closed, so the controller stops talking to the device. Separately, failed SQL Server Express backups and restores are only logged, and the caller treats them as successful. Both failures should be reported to the caller.

In the save handler, right after Validate(), I call cymeRoCtrl.SerialPort.Close() so that PortName can be changed later. But between that point and the reopen come the Convert.ToInt32/Int32.Parse conversions, which throw on non-numeric text. When they throw, the outer catch runs and the port never reaches Open(), so a typo in a numeric field silently disconnects the device. I'd rather move the Close() down to sit right before the PortName assignment, after Settings.Default.Save() and the VerboseLevel update, so that close, rename and open happen together. I'll update the comment to say "reopened below". That way a parse failure leaves the port untouched. I prefer this to adding a reopen in the catch, because the catch would need to know whether the port was already closed. Open() can still throw with a bad port name, and in that case the port does stay closed, which I think is acceptable.

In BackupSqlSrvExpress and RestoreSqlSrvExpress the catch logs through FileDiagnose and swallows the exception. I'll add a rethrow after logging so callers can tell the user. The callers probably need checking to make sure they handle it. Tests should cover two things: invalid numeric input must leave the port open, and a failing backup or restore must propagate the exception.